The PCB drawing code fails to build against the current PCB interop API. The enum members it uses for layers, hole types, counter-hole materials and mechanical layer kinds have been renamed. Assembly view sides are no longer compared as a generic board side. The drawing, drill table and board data retrieval code needs to compile and behave as before, with no change in what gets drawn.

In this file, the assembly-view block compares boardAssemblyView.ViewSide against BoardSide.Top. The component-copy code sets the layer with TV6_Layer.eTopLayer. The noLayer field is built from TLayerConstant.eNoLayer. None of these names matches the API anymore. Layer members now carry an eV6_ prefix, and the view side has its own BoardAssemblyViewSide type, which probably needs a using for the board data retrieval namespace. The fix is to rename in place rather than add aliases or wrapper constants, because each use is a plain reference to the same value.

The noLayer case needs care. Switching from TLayerConstant.eNoLayer to TV6_Layer.eV6_NoLayer also changes the constructor overload of PCB.V7_Layer. I still need to check that this gives the same "no layer" value.

The other files need the same sweep: via hidden-layer checks, paste and solder mask side selection, the multilayer include, mechanical assembly layer kinds (mlAssemblyTop/mlAssemblyBottom), eRoundHole and eCopperPlated. The Point references in the drill table code become System.Windows.Point because a newly imported namespace makes the bare name ambiguous.

Tests should pin down three things. A top-to-inner via still counts as hidden. Components on the top and bottom layers still pick up the matching assembly layer labels. Top assembly views still take the top-only branch.